The grid field-render hooks that draw an editable text input beside a hidden "sIdInputs" key each encode their HTML differently: some call System.Web's HttpUtility, one uses WebUtility through its own small helper, and each repeats the long key expression three times. We want every hook to encode keys and values the same way, with no System.Web dependency. That keeps the output consistent and the hooks easier to maintain.

Right now this hook builds the key from the row's first column, the previous column's name and the previous cell's value. It builds that same expression three times, once each for the hidden input's value, the text input's name and its id, and wraps each copy in HttpUtility.HtmlEncode. The visible value is e.drData[e.GridColumn.ID].ToString() passed through the same encoder. The sibling hooks do the same job through private Enc helpers, one on HttpUtility and one on WebUtility. So identical markup can come out of different encoders, and this file needs System.Web just for this call. I'll switch all of them to the shared HtmlText helper, which is probably on the render base they share. I'll build the key once into a local so the three attributes can't drift apart. Then the System.Web using and the local Enc helpers can go.

I still need to check two things about HtmlText. First, whether it takes an object and how it treats null and DBNull, since I'll pass the cell directly instead of calling ToString() on it. Second, whether it encodes single quotes, because name, id and value are single-quoted attributes. A test should render a row whose key parts and value contain quotes, ampersands, angle brackets and pipes. It should check that the hidden value, name and id carry the same encoded key, and also cover a null or DBNull cell.